The built level has no scenery. The first planet has no debris ring, god rays, backdrop or storm cloud with lightning, there is no star field behind the play area, and the particle test object is missing. The sign's glow also uses the default colour instead of a warm yellow. The level builder should set all of these up so the scene matches the intended look. Debris should draw on the front debris layer by default. The behaviour of each decoration should be checkable from the headless test runner, so the level's appearance can be verified without opening a window.

Right now Build creates the prefabs, the cannon planet and the world objects through WorldObjects, and then ends the load. It creates no decorative objects. The Debris prefab gets no sorting layer. The sign's Glow sprite gets a SpriteGlow with its default colour. So the DebrisRing, GodRaySystem, PlanetBackground, Cloud, StarBackground and ParticleTest behaviours have nothing to run on, and the scene looks bare.

I'll add a private Decorations(planet) helper and call it right after WorldObjects. It attaches DebrisRing (radius 14), GodRaySystem, PlanetBackground and the cloud to the planet. StarBackground and ParticleTest go at the root. The god ray and the lightning bolt are built as sprites with no parent and then turned into prefabs with Engine.MakePrefab, the same way prefabs are made elsewhere. Their components then hold references rather than live children. The cloud sits at OnSurface(planet, 60, 13) and is tilted -30 degrees. The ParticleTest object needs a ParticleSystem and a Renderer alongside it. I'm putting this in a separate method rather than stretching WorldObjects, because these objects are visual only and have no gameplay links. I'll also set the sign glow to (1, 0.9, 0.4), and set the Debris prefab's SpriteRenderer sortingLayerName to "DebrisFront". The ring then probably switches pieces to "DebrisBack" when they pass behind the planet, and new debris elsewhere draws in front by default.

To test this headlessly, the runner's get/set path handling has to get more general. At the moment it treats the first name as either GameObject or a component on the found object. I'll let it also read a static member of a non-component engine type, such as GUI.labels, or walk on from one. This goes through a Read(Type, object, string) overload that the instance Read falls back to.

The tests should check these things. The ring holds 100 pieces within its height, near radius 14, with square scale, red or cyan colour, and a back or front layer that follows depth. There are 5 god rays spaced 72 degrees apart, each 8 units out, turning slowly. About a third of the star grid is filled with faint stars, and the star field follows the camera at a tenth of its movement. The planet background shrinks as the camera moves away.